The schedule frequency enum in Options has had its members renamed from Daily and Weekly to EVERY_DAY and EVERY_WEEK. The settings controller and the view model still use the old names, so the project no longer builds. Every use needs to follow the new names so that saving, loading and applying the schedule settings keep working as they did.

In SaveSchedule the frequency starts as the daily value and switches to the weekly value when settingsVM.IsEveryWeekStart is set. The load path fills IsEveryDayStart and IsEveryWeekStart by comparing Options.ScheduleInfo.ScheduleFreq against those same two members. The view model that computes the next run time also checks for the daily value before taking sInfo.DailyTime.TimeOfDay. All of these refer to Daily and Weekly, which the enum no longer defines. That is a compile error, not a change in behaviour.

I'll rename each reference in place and leave the logic alone: the default stays daily, and weekly still wins when IsEveryWeekStart is true. I'm not adding aliases back to the enum, because two names for one value would confuse later readers. A stored frequency probably keeps the same underlying value, but the persistence code still needs a look to confirm that saved settings load correctly. I'm also dropping the now-unused SystemOptimizer.View using in the view model. A test should save with the weekly flag set, reload, and check that IsEveryWeekStart is true and IsEveryDayStart is false.